Running a script under the debugger does not behave as a plain run interrupted at a breakpoint. A debugged C# statements script should stop at the requested line, report that stop, and on continue run to completion with all of its output delivered. Without this, stepping through scripts cannot be trusted.

Before sending initialize and launch, DebugSession writes QPAD_WAIT_FOR_DEBUGGER=1 into runner.Environment. That environment is then passed through the launch request, so the launched script process sees the flag. The flag probably makes the script wait for a debugger to attach. With a launch request, the adapter starts the program itself and is already attached. A separate wait is probably redundant at best, and at worst it keeps the program from reaching the breakpoint or finishing. I drop the assignment instead of adding logic to release the wait. The launch path doesn't need it. I still need to check whether anything in the runner or script host reads that variable and expects it to be set.

No end-to-end test covers a debugged run yet, so I add one. It uses a two-line script with a breakpoint on line 2 passed to the DebugSession constructor, and handlers on the Stopped and Finished events. The test asserts the stop is on line 2, that IsStopped is true, and that no messages have reached the callback at that point. After ContinueAsync, it asserts the run completes, Finished fired, and the messages are exactly "before" then "after". Generous timeouts on the waits turn a hang into a failure rather than a stuck suite.